The client sends and expects names for this enum that the server's list does not include, such as Buy, Free, Vip, Real and Virtual, so those values fail to map. The server should recognise every name the client uses while existing values keep their current meanings.

Today the enum holds only Undefined = 0, Resources = 1 and Money = 2. Any other name the client uses cannot be matched to a member. Parsing probably fails or falls back, and the value is lost. The fix is to make the enum cover the client's vocabulary without disturbing what is already stored or sent. So I keep 0–2 unchanged and give each new name the next integer from 3 up: Buy, ByMoney, ByRes and the rest, through Virtual = 19.

Resource and Resources look alike, but I keep them as separate numbers because I can't be sure the client treats them as the same thing. None is different: it clearly means "nothing", so I make it an alias of Undefined rather than giving it a new number. Other dictionary enums get the same treatment in parallel.

One edge case needs care. With None sharing a value with Undefined, converting 0 to a string may yield either name. Any code that formats this enum for the client still needs a look.

A test should pin down that the existing numbers are unchanged. It should also check that each new name parses, and that None equals Undefined.